Three gaps in the word-list import and export tests need covering. A CSV field that escapes a double quote by doubling it, as in "say ""hi""", should load as say "hi" and count as a word. A blank line in a PDIC one-line text file should behave as it does in CSV: it keeps an empty row in place and the following entries stay aligned. Saving an empty page list as CSV should report success, as saving it as ORZ already does.

The CSV test today loads quoted fields that contain commas, plus a blank line and a plain row. It expects the blank line to leave an empty Word at row 1, the translation at row 2, and a CountWords of 2, so a blank line holds a slot without counting as a word. Doubled quotes inside a quoted field are not exercised at all. I am adding a fourth line with an escaped quote. It should come back as say "hi" at row 3 and raise CountWords to 3. If LoadFromCSV treats the inner quotes as field boundaries, the Word would be cut short or split, so this assertion pins the unescaping down exactly. It probably needs a look in the parser itself.

The one-line PDIC test currently has no blank line, so it never checks how ImportFromPDICOneLine handles one. I am inserting a blank line between the two entries and expecting the same layout as CSV: an empty Word at row 1 and 走る at row 2. The rule that the translation stops at a second slash is still checked through 行く. I am renaming the test so its name says it also covers the blank line. If the importer currently drops blank lines or fails on them, this will show it, and the importer will need to keep the row.

The last-page test builds a PageDataList(3, 3) and today asserts only SaveAsORZ. I am asserting that SaveAsCSV returns true on the same list first, because an empty list is a likely place for the CSV writer to fail quietly. The ORZ check and its expected single line "0" stay as they are. Any adjustments in Parser that these expectations force still need confirming against the actual code.